A few casts and type checks in this data-access client class are redundant and make the code harder to read. One is a check against DBNull that can never be true, another is a needless double cast when the channel is closed in Dispose, and some parentheses are extra. Behaviour must stay exactly the same.

In the method that builds vBArrNetParam, the comment already says that Params is never DBNull at that point, because the preceding line replaces it with an empty string. The extra `!(Params is DBNull)` test is also logically dead on its own terms. A DBNull is never an object[], so once `Params is object[]` holds, the second condition is always true. I drop it, and the result is the same. Anything that is not an object[] still gets wrapped into a one-element array.

In Dispose, the close path casts com to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel already exposes Close through ICommunicationObject, so that second cast does nothing. I call Close on the IClientChannel directly. The Faulted check and the Abort branch keep the same logic, and I only remove the extra parentheses around com. The same kind of paren cleanup applies to the `(Object[])pDataIN` cast. No test should see any change. It is still worth confirming that scalar parameters are still wrapped, and that a faulted channel is aborted rather than closed.